Saving the multiplexer editor table goes wrong in two renaming cases. A newly added row cannot take a name that another row gives up by being renamed in the same save. It gets treated as a clash, even though the name will be free once the rename is applied. Rename chains that reuse names, such as cycles with three or more entries, are also mishandled. A multiplexer that was temporarily set aside under a dummy name is not picked up again when its new name is still taken. Both cases should save the final state the user entered.

The save routine builds an EditorTableHelper and then calls RemoveDefinitions, AddDefinitions and ModifyDefinitions in that order. The comment already says deletions run first so the names they free can be reused. But because additions run before modifications, a name freed by a rename is still occupied when AddDefinitions runs. So an added row that wants that name collides with the multiplexer that has not yet been renamed away. I want removal first, then modification (which may swap names), then addition last. The comment needs updating to say why additions come last.

Inside ModifyDefinitions, when a row's Name differs from its OldName, the current code only looks in dummyNameDefintions when multiplexerExistsWithNewName is null. The else branch handles interchanges like A -> B, B -> A, probably by parking one multiplexer under a dummy name. Take a longer chain such as A -> B, B -> C, C -> A. Once B has been parked, the row for B still finds C occupied. The restore is skipped, so multiplexerEdit and viewNodeEditOld do not point at the parked multiplexer and its node. The two conditions are independent. Taking the parked entry back up depends only on whether OldName is in the dummy dictionary, and the clash handling depends only on whether the new name is taken. So I make them two separate checks in sequence. The restore always happens first. It finds the node by the current dummy name, since the node text was changed when it was parked. Then the interchange logic runs if the target name is occupied.

Reordering the calls alone would not fix cycles, and the restore change alone would not let additions reuse freed names, so both are needed. The remaining risk is that the interchange branch may now run with a restored multiplexerEdit when before it never did. That branch still needs a look to confirm it relies on multiplexerEdit and viewNodeEditOld and does not look them up again by OldName.

Tests should cover several cases. One is a rename of A to D plus a new row named A in the same save. Another is a two-way swap, to check it still works. A third is a three-way cycle, where every view node and definition must end up with the right final name, no dummy names left behind, and an empty dummy dictionary afterward.